The Uber Direct delivery example (006, LB10) proves less than it appears to. Its in-memory Uber service keeps nothing and reports every order as en route. The delivery lookup by GaldeTia transaction id ignores the id and returns whatever delivery was stored last. The status and cancel calls pass a made-up id, "galdetia-1", that links to nothing. The queue message carries a random transaction id. The example should follow a real thread instead: one stored transaction, a delivery found through that transaction's GaldeTia id, and an order whose status Uber keeps and which cancelling actually removes.

Today the example sets up `IUberDirectService` with three canned handlers. The estimate handler returns an empty `DeliveryEstimate`. `CreateDeliveryAsync` returns a `DeliveryOrder` with a counter-based id. `GetDeliveryStatus` builds a new `DeliveryStatus` for whatever id it gets, always `EnRouteToDropoff`. `GetDeliveryByGaldetiaTransactionId` on the delivery repository ignores its argument and returns `LastOrDefault()`. So the calls with "galdetia-1" succeed only because every lookup is indiscriminate. If the service passed the wrong id, or the processing step stored the wrong transaction id on the delivery, the example would still print a plausible result.

The root cause is that the fakes answer instead of remembering. I want the in-memory Uber service to hold one `DeliveryStatus` per order in its `Items`. Create adds one, starting as `Scheduled`. Get looks it up by order id with `Single`, so an unknown id fails loudly. Cancel removes it. The estimate should echo the requested pickup times back as estimates, so the output can show that the request really travelled through `ConvenienceDeliveryService`. I considered just swapping the hard-coded string for a stored delivery's id. The lookup would still ignore its argument, so that fix proves nothing.

The GaldeTia id lives on the transaction, not on the delivery. So I seed an `ITransactionRepository` memory with one `Transaction` that has both an `Id` and a `GaldetiaTransactionId`. The queue message carries that transaction's `Id`. The delivery lookup then matches a stored delivery whose `TransactionId` belongs to a transaction with the requested GaldeTia id, compared as strings because the service takes a string. This relies on the processing service copying the message's `TransactionId` onto the stored `Delivery`, which it probably does, but I should check. It also relies on `backend.Repo<ITransactionRepository>()`, which `TransactionService` is built with, being the same memory I seed, which needs a look too.

To make the status step meaningful, I change the stored status to `EnRouteToDropoff` between processing and the status read, as if the courier picked the order up. The pushed notification then reflects a state that actually changed after the order was created. The stored delivery's `DeliveryStatus` is probably taken from the order's status at processing time, so it should still print as scheduled.

For edge cases: order ids come from `uber.Items.Count + 1`. That could repeat after a cancel, but the example creates only one order. `Single()` on the statuses assumes exactly one order, which holds here. The cancel handler returns the result of `Items.Remove`. I still need to check how `CancelDeliveryAsync` on the service turns that into `cancelled`. This matches the other examples, which are moving from canned answers to lookups over stored items keyed by the real argument.

Running the example should show an estimate for pickup at 14:30 and the order stored with its initial status. It should then show `EnRouteToDropoff` pushed to ana@mail.example, `cancelled` true, and, if the service's cancel reaches Uber's `CancelDeliveryAsync`, zero orders left with Uber. A wrong transaction id anywhere in the chain should now make the status lookup come back empty instead of quietly succeeding.